A check-only run of the SONO dictionary update currently changes files on disk. If SONO.xml cannot be read, the run deletes it and writes a fresh dictionary from the server list. If the file is missing, the run creates one. A check should only report that an update is pending, leave the dictionary directory untouched, and count the pending update.

Right now, when SONO.xml is missing, the code builds a new dictionary through ProcessNewSonoDictionary. When loading throws DictionaryLoadException, it first deletes the file and then takes the same path. Neither path looks at UpdateMode, so a CheckOnly run writes and deletes just like a real update. Both cases funnel into ProcessNewSonoDictionary. I'll put the check-mode early return there: add one to UpdatesCount and return before CreateNewSonoDictionary or FillNewSonoDic run. That covers both callers at once instead of adding a branch at each. The delete happens in the catch block before that call, so it needs its own guard: only delete when UpdateMode is not CheckOnly. I'll also update the comment on the missing-file branch to say it only counts in check mode. The directory-creation step in that branch runs before ProcessNewSonoDictionary, so a check run may still create the folder. That still needs a look.

The test should write an unreadable SONO.xml (for example the text "broken"), point the root directory at a temp folder, and mock the dictionary service to throw DictionaryLoadException. It then runs the activity in CheckOnly mode. It should assert that the file still exists with its original contents and that UpdatesCount is exactly one.